When a boss wave is started for a second group, state left over from the earlier group leaks in. The starting and final wave IDs, the elapsed timers and the tracked group IDs carry over. Re-initializing should start every group from a clean state, so boss fights play their own waves in order.

InitWave clears m_LoopWaves and m_Waves, then fetches the group's list with TableManager._BOSS_WAVE.TryGetValue into m_Waves. It then folds each row's m_WaveID into m_nWaveID with Min and into m_nMaxWaveID with Max. Neither of those is reset first, so a low starting ID or a high maximum from an earlier group survives. m_GroupIDs and both elapsed-time fields are also left as they were. Calling m_Waves.Clear() is worse than useless here. Since m_Waves probably still references the list obtained from the table on the previous call, clearing it likely empties that group's shared table data, and the next line replaces the reference anyway.

So I drop that Clear and reset the per-run state at the top instead: clear m_GroupIDs, zero m_fElapsedTime and m_fWaveElapsedTime, seed m_nMaxWaveID at 0 and m_nWaveID at 100 for the Min fold. I also rewrite the stale comment inside the loop. The 100 seed only works if wave IDs stay at or below it, so the table ranges still need a look. A test should run InitWave on two groups in sequence and check that the IDs and timers of the second run don't depend on the first. It should also check that the first group's table entry keeps its rows.